The undo and redo handlers, and the helper that builds a character string from a hex range, use local names that are hard to follow. In undo/redo, the path read from the C-file path box is held in a variable called tFile, next to hFile for the header path, so it is not obvious which file it refers to. In GetStringForHexVal, the "0x"-prefixed strings are named START_ and END_, which look almost the same as the START and END parameters. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In both the undo and redo paths, the handler reads tcPath_set.Text into a local called tFile and thPath_set.Text into hFile. It checks that both files exist and that neither is empty. It then writes textBoxCfile.Text through images[curTab].strToFile_C(tFile, …), and focuses tcPath_set if that write fails. Every use of tFile is about the C source file, because it comes from the C path box and goes into strToFile_C. The "t" prefix tells the reader nothing, while hFile clearly means the header. Renaming it to cFile makes the pair symmetric and matches the textBoxCfile and strToFile_C names already in use.

GetStringForHexVal builds START_ and END_ by prefixing "0x" to the incoming START and END hex strings. If IsHexa16bitNum rejects START, it falls back to "0x0020", resets the text box to "20" and sets START to "20". If END is rejected, it falls back to "0x7F" and sets the text box and END to "7F". It then passes those prefixed strings to Convert.ToUInt16 with base 16. The trailing-underscore names sit right beside the parameters and invite mixing them up, especially since both START and START_ are assigned in the fallback branches. I'll call them startLiteral and endLiteral, since they hold the literal text that gets parsed. I'm deliberately not renaming the uppercase parameters. That would go beyond this tidy-up, and the body may reuse them after the swap logic.

This is a pure rename within local scope, so the method signatures, the call sites and every other file stay untouched. The risks are missing an occurrence or shadowing an existing name. I need to replace every use of tFile inside each of the two blocks, including the existence check, the empty check and the strToFile_C argument. I also need to confirm that cFile, startLiteral and endLiteral don't clash with any field or other local in those methods. In the redo block the variables sit one nesting level deeper, so I'll treat that block separately. The fallback values "0x0020" and "0x7F" and the text-box updates stay as they are.

No behaviour should change, so existing tests should pass unmodified. A useful check is undo and redo with valid C and header paths: the C file should be rewritten, and tcPath_set should get focus when the write fails. Calling GetStringForHexVal with valid input, with an invalid start, with an invalid end, and with reversed bounds should give the same range and text-box contents as before.